For specialitem codes in the "8" branch, the Nanjing hospital report configuration is applied only when the code starts with "8A02". Codes whose fifth character is "1" or "0" should also get the Nanjing configuration, but today they never do.

In the case "8" branch, the condition is `specialitem.Substring(0, 4) == "8A02" || specialitem.Substring(4, 1) == "1" && specialitem.Substring(4, 1) == "0"`. Because && binds tighter than ||, the second part asks whether the same single character equals both "1" and "0". That can never be true, so the whole test reduces to the "8A02" prefix check. The intent is plainly "8A02" prefix, or fifth character "1", or fifth character "0". Changing the && to || expresses that. Adding parentheses would not help, because the && itself is the mistake.

Edge cases: Substring(4, 1) needs specialitem to be at least five characters long. With || short-circuiting, an "8A02…" code never reaches it. Other codes now always evaluate it, so I should probably check that codes reaching this branch are always long enough. Tests should confirm that "8A02" codes, codes with "1" or "0" in position five, and codes with some other fifth character each get the right configuration.